Tidy two spots in this window base class so they read clearly. The owner-centering code wraps the owner in a needless cast to FrameworkElement. The process-termination helper names its array after Apache even though it kills processes of any name. Behaviour should stay exactly the same.

The centering block takes ownerTop and ownerLeft when both have values. It then sets Top and Left so this window sits in the middle of its owner, using the owner's Height and Width. Each of those reads goes through an explicit cast, ((FrameworkElement)this.Owner). Owner is probably a Window, and Window derives from FrameworkElement, so Height and Width are already reachable without the cast. The cast only adds noise. I'll drop it and leave the arithmetic as it is, halving the size difference in each direction. The surrounding try/catch stays as it is.

TerminateAllProcessesByName is generic: it takes ProcessName, calls Process.GetProcessesByName, and kills each entry. The local is called processApacheArray, which reads as if it only handles Apache. I'll rename it to processes and keep the null, length and first-element checks and the index loop unchanged. Nothing outside the method can see the local, so no callers change. Since nothing behaves differently, no new test is needed. An existing check that the window centers on its owner would still hold.